Our embedded Renga interop types cover IUI but not the UI objects a plug-in has to hand to it or get back from it: actions, images, drop-down buttons and context menus, plus the enum that says whether a context menu shows for the scene or for a selection. Without these, plug-ins cannot build panel drop-downs or register context menus against Renga's UI. Please add them so that code using those IUI members compiles and works.

The file declares embedded Renga interop types inside the Renga namespace. Each interface is a ComImport interface carrying a GuidAttribute and a TypeIdentifierAttribute, and IUI sits among them. The IUI members that plug-in code uses, such as CreateAction, CreateImage, CreateDropDownButton, CreateContextMenu and AddContextMenu, and the panel extension's AddDropDownButton, refer to IAction, IImage, IDropDownButton, IContextMenu and a ContextMenuShowCase enum. None of these is declared here, so callers cannot compile. I follow the pattern of the wrappers that already exist. Each interface is an empty ComImport shell with Renga's real IID, and the enum gets TypeIdentifierAttribute with its type-library GUID and the name "Renga.ContextMenuShowCase". Its values are ContextMenuShowCase_Scene = 0 and ContextMenuShowCase_Selection = 1. Since embedding only needs identity, I leave out the members these types do not use yet. Adding them later is cheap, and listing vtable slots I can't check risks getting the order wrong.

The GUIDs and enum values have to match Renga exactly, or type equivalence and marshalling break. IUI's own signatures probably need a look so they use these types rather than object. The stub host has to implement the factory methods and record what was added. Tests should check that a panel extension lands in the primary panel with its drop-down buttons in order. They should also check that a context menu is stored under its Guid together with its ViewType and show case.